The auction popup carries casts that do nothing: literal zeros cast to byte, an operand cast to double when the divisor is already double, and an enchant level cast to the type it already has. They clutter the code, trigger redundant-cast warnings, and hide which conversions really matter. Remove them across the client without changing any result, including the per-unit price rounding.

In the auction popup, `grade` and `_mainType` start as `(byte)0x0` and `(byte)0`. A constant zero already fits in a byte, so the cast adds nothing. The unit price is `Math.Ceiling((double)moneyAmount / (double)elem._itemCount)`. Because the divisor is cast to double, the division is done in double anyway, so the cast on `moneyAmount` can go and the ceiling result stays the same. The request's `_enchantLevel` is filled from `(byte)item._enchantLevel`. Dropping that cast only compiles if the field is already a byte or widens without loss, so the cast is probably an identity conversion, though I still need to check the declared type.

The same cleanup is happening in other screens and battle code, so I am keeping each edit to removing redundant casts or `this.` qualifiers, with no change in logic. I am not touching casts that do real work, like `(long)Math.Ceiling(...)` or `(byte)itemInfo._type`. A test should check that the unit price still rounds up, for example 10 split over 3 items still gives 4, and that the request carries the same enchant level and main type as before.